Trap buildings have three problems. When a trap explodes with an explode sound configured, the sound plays twice. The light materials cached per light can hold empty slots when a light is missing, and updating the light texture offset then fails on them. The particle list is not emptied after its effects are despawned, so stale entries are left behind. Each sound should play once, missing lights should be tolerated, and the particle list should be left clean.

In the explode path, the code calls VelsaniaAudioList.GetInstance().Play(m_sAudioOnExplode) near the top whenever the audio list instance exists. After the particle handling, when m_sAudioOnExplode is non-empty, it calls Play with it again. The existing comment already admits that a set name therefore plays twice. I'll keep the first call and drop the second. The first call is the one already guarded on the audio list existing, and the second one doesn't check for that at all. The first call passes the name unchecked even when it is empty. That is presumably how it behaved before, so I'll leave it as is and just correct the comment to say the sound plays once.

For the lights, the cached m_vLightMaterial array is indexed to match m_vLight. A null light leaves a null material slot, and the loop in SetLightOffset calls SetTextureOffset("_MainTex", vOffset) on every entry. I'll skip null entries in that loop and update the caching comment so it says SetLightOffset skips them. I prefer this to compacting the array, because compacting would break the index alignment between lights and materials. In the cleanup routine, the loop despawns the entries in m_lParticles but never removes them, so I'll clear the list after the loop. A test should check three things: the explode sound fires exactly once, a trap with a null light survives a light offset update, and the particle list is empty after cleanup.